The 3D pick collection on the scene view exposes its members under opaque names: a count method called `alla()` and a collection field called `alkz`. Every tool that reads picks, such as support connection, plane orientation, repeat placement and internal-props preview, has to use these names, which makes the code hard to read and review. The pick count and pick items should be reachable under descriptive names, and every tool that reads picks should behave exactly as it does today.

Today `ConnectSelected` checks that `grid3D.alla()` equals 2 and returns early otherwise. It then reads the target, first position and first group from `Enumerable.First(grid3D.alkz)`, and the last position and last group from `Enumerable.Last` of the same collection. Nothing here is broken. The problem is that `alla` and `alkz` say nothing about what they are, so anyone reading the two-pick guard or the first/last reads has to look up the grid3D type to learn that one is a count and the other is the list of `HelperTip` picks.

I'm renaming them to `Count()` and `items` on the grid3D type itself. A local helper or extension in each tool would leave the odd names in place and spread the workaround across many files. Since this is a pure rename, behavior must not move. The `!= 2` guard, the First/Last order and the later group-id check all stay as they are. Other call sites have to follow in the same pass: the internal-props preview, `OrientToPlaneCommand` with its `<= 0` and `< 3` checks and its LINQ `Select`/`ForEach`, and `RepeatPlaceTool`. Any remaining users of the old names across the project probably still need a look, because one missed reference breaks the build. Similar renames elsewhere, such as `previewBuilder.Volume` and `ProfileEntry.SetActive`, go along with this.

The compiler catches missed references. For tests, I'd keep existing pick-count behavior as it is. `ConnectSelected` should do nothing unless exactly two picks exist, and orientation should log an error when there are one or two picks.